Saving and loading PostgreSQL layers has several faults. A row whose geometry cell is empty makes the save fail instead of storing NULL. New tables get the wrong types: double columns lose precision, and auto-increment columns use syntax PostgreSQL rejects. The table-existence check misses tables when the layer's name is not all lower case, so the table may be created a second time. Starting a new load while one is running lets two loads overlap on the same layer. The data adapters and command builders are also never disposed. Saves and loads should be correct, and loads should run one at a time.

Each load runs in worker_DoWork, which calls StartLoad(_Layer) and records any exception in _Error. Nothing stops a second worker from entering while the first is still running. When a worker is replaced, probably by cancelling the old one and starting a new one, both can be inside StartLoad on the same layer and both can write _Error. I will add a private lock object and hold it for the whole body, so loads run one at a time. Inside the lock I first check the sender's CancellationPending and return if it is set. That way a worker cancelled while it waited never starts a stale load. A load that is already running is not interrupted; it finishes before the next one begins, which is what the new comment says. I keep the existing try/catch into _Error unchanged, because Loaded handlers already read the Error property.

In the save path, a DBNull cell makes `dr[...] as Geometry` come out null. The current comment admits this null goes into FromSceneToLayerSource and GeomToSQLType, which dereferences it. I considered teaching GeomToSQLType about null, but the simpler place is the loop itself: when geometryObj is null, write DBNull.Value into the matching byte column and continue. The column then holds a real database NULL, not something the converter has to invent.

The adapters and command builders in both save branches are created and never released, and so are the commands GetUpdateCommand, GetInsertCommand and GetDeleteCommand return. I will wrap the adapter and builder in using blocks in both branches. In the existing-table branch I will also put each generated command in a using block as it is assigned, so all three are disposed once adapter.Update(dt) returns. The ConflictOption.OverwriteChanges setting and the way each branch builds its commands stay as they are.

CreateTableFromDataTable writes REAL for double columns. REAL is single precision in PostgreSQL, so values silently lose digits. DOUBLE PRECISION matches the .NET type. The same method writes AUTO_INCREMENT for auto-increment columns, which is MySQL syntax, so any table with such a column fails to create. GENERATED BY DEFAULT AS IDENTITY is the PostgreSQL form. I choose BY DEFAULT over ALWAYS because the adapter may insert rows that already carry key values, and ALWAYS would reject them. Identity columns need a reasonably recent server version, which is worth checking against the versions we support.

TableExists compares TABLE_NAME exactly. Unquoted names are folded to lower case when a table is created, so a layer named with capitals is never found. The save path then takes the create branch for a table that already exists. I will accept either an exact match or a match on lower(@name). The exact match still finds tables created with quoted mixed-case names, and the lower-case match finds the folded ones. The lookup still ignores schema, as before. Narrowing it by schema would be a separate change.

Tests should cover five things. Saving a row whose geometry is null stores NULL and does not throw. A double column in a newly created table keeps full precision when read back. A table with an AutoIncrement column is created without a syntax error. TableExists returns true for a mixed-case name whose table was created unquoted. Starting a second load while one runs ends with loads that do not overlap, and a load cancelled while waiting does not call StartLoad.